The component-name lookup for GLL interfaces is fragile. It names its types with a partial `MocCommon.Components.SourceModel` path, which is resolved relative to the enclosing `NationalInstruments.Restricted.ComponentEditor.SourceModel` namespace. As the solution grows, that lookup can stop binding or bind to the wrong place. The references should always resolve to the intended GLL interface types, so the project keeps building and behaves the same.

Right now this method gets the owning GLL interface envoy through `GllInterfaceUtilities.GetSelfOrOwningGllInterfaceDefinitionEnvoy`. It casts the reference definition to `GllInterfaceDefinition` and returns `Name.Last` only when the envoy's reference element is an `ExportedFunction`. Those three names are written as `MocCommon.Components.SourceModel.X`. C# resolves that first segment by searching outward from `NationalInstruments.Restricted.ComponentEditor.SourceModel`. So if any nearer namespace or type called `MocCommon` is visible, probably now or later, the lookup captures the wrong symbol and the file breaks. I'm fully qualifying all four references with the `NationalInstruments.` prefix so they resolve from the top.

I'm not adding a `using` directive for the `MocCommon` SourceModel namespace. It could clash with same-named types in this file's own namespaces, and it would touch every lookup in the file. An alias or `global::` would also work, but the full name matches how the rest of the codebase writes it. The logic stays unchanged. A test should check two things: an exported function under a GLL interface still yields the interface's last name segment, and other members under the interface still fall through to the empty string.